Several single-mode and skill files name their protobuf message variables with the word "jalvonor": the damage dispatcher's parameters and reused fields, the monster attack scripts' cached messages, and the player's skill request fields. The word is unclear and says nothing about what the variable holds, which makes the damage and death flow hard to read and review. These names should say plainly that they are messages, consistently across the dispatcher and everything that calls it. Gameplay behaviour must not change: damage, death handling, hit-back and damage numbers should work exactly as they do today.

Today `SingleModeDispatcher.CalcDamage` takes a `ResCountHurtResultMessage` named `jalvonor` and loops over its `hurtResult` entries as `itemJalvonor`. It fills two reused fields, `personJalvonor` (the attribute-change message) and `dieJalvonor` (the death message), and passes them on to `PersonAttributeChanged` and `PersonDead`. Those methods also call their parameter `jalvonor`. The monster attack scripts hold `attackJalvonor` and `hurtJalvonor` and feed them into `SkillCast` and `CalcDamage`. The player skill code has `m_jalvonor`, three `m_jalvonor...Pos` vectors, and `m_hurtJalvonor`. The word is unclear and carries no meaning, so a reader has to look up each declaration to learn that every one of these is a proto message.

I want a short, uniform suffix, and "msg" already appears in the dispatcher. The inner loop variable is `msghurtResult`, so renaming `jalvonor` to `msg`, `itemJalvonor` to `itemMsg`, and the fields to `personMsg`, `dieMsg`, `attackMsg` and `hurtMsg` fits what is there. I considered longer names such as `hurtResultMessage`, but the type name on each declaration already says which message it is. Longer names would only make the already long singleton-access lines wider. The member fields in the skill code keep their `m_` prefix, giving `m_msg`, `m_msgPos`, `m_msgSkillMovePos`, `m_msgSkillAttackTargetPos` and `m_hurtMsg`, which sits next to the existing `m_hurtAttackPos`.

This has to be a pure rename, so I'm watching the spots where behaviour is tied to these objects. The constructor still sets `dieMsg.fire` and adds the single `PersonDieInfo` that `PersonDead` reads as `dieInfo[0]`. `personMsg.ability` is still cleared before each target's HP entry, because the `Debug.Log` in `PersonAttributeChanged` reads `ability[0]`. The delayed lambda that shows damage numbers for non-hero casters captures the parameter, now `msg`. It captures the same reference as before, so its timing and contents behave exactly as they do now. I'm not fixing or changing anything about that capture here. Comments that mention the old name, such as the note that the ability list must not be empty, need the new name too, or they will point at nothing.

Shadowing is the main risk. Before renaming, I need to check that no other member or local in these classes is already called `msg`, `itemMsg`, `attackMsg` or `hurtMsg`. Otherwise a parameter could silently hide a field, or a local could collide with one. `CalcDamage` declares `msghurtResult` inside the loop, which is a different identifier, so it does not clash.

Although the callers of `CalcDamage` need not change when its parameter is renamed, both monster attack scripts and the skill file change together so the names stay consistent. The skill file uses `m_jalvonor` and `m_hurtJalvonor` beyond the target, position and skill-ID assignments. The hurt request and the send calls probably reference them further down, and every one of those uses needs the same rename. A project-wide search for "jalvonor", case-insensitive, should come back empty afterwards.

For verification, the build must compile with no leftover references. In single mode, a monster hit should still lower the hero's HP, show damage numbers right away for the hero's own hits and after the delay for monster casts, and apply hit-back when `repel` is set. A monster reaching zero HP should still produce a `PersonDead` call with the hero's position as `fire`, and still raise `SM_Person_Dead`. Any test should pin down that these outputs are identical to today's.